On the game over screen, the coin count-up labels sometimes stop just short of the real amounts. The last frame of the 1.3 s animation window rarely lands exactly on its end, so the labels keep a value below the final total. They should always finish on the exact amounts earned.

Update only animates while Time.time is strictly between coinAnimationStartTime and coinAnimationEndTime. The last frame inside that window computes a Lerp t a little below 1, and the next frame is already past the end, so nothing runs. The rows and the total stay at that near-final value. Lerp clamps t, so one extra pass after the window would snap everything to its target. The test would then be whether the previous frame was still inside the window, which is Time.time - Time.deltaTime < coinAnimationEndTime.

I prefer this to a bool flag or a separate finalize call because it is a one-line change and keeps all the logic in the same block. Everything past the end clamps to 1, and after that single frame the condition fails again, so the block does not run every frame forever. A long hitch could overshoot the window by a lot, but clamping still gives the final values. A test should show that the labels equal the exact totals once the window has passed, whatever the frame timing.